The evaluation filter DTO carries the GPA and due-amount filters as bare strings, and it makes class and section mandatory integers. Callers need a typed GPA range and a typed due-amount range, and they need class and section to be optional. Without that, ranges get parsed ad hoc and "all classes/sections" cannot be expressed.

Today DtoForEvaluationFilter holds GpaFilter and DueFilter as strings next to the nullable FilterType selectors GpaFilterType and DueFilterType. Any consumer therefore has to invent and parse a text format for a range. ClassId and SectionId are non-nullable ints, so "no class chosen" can only be faked with 0. I want structured range objects instead: a GPA range as FromGpa/ToGpa decimals and a due range as StartAmount/EndAmount doubles. I also want ClassId and SectionId as short?, which probably matches the short ids used elsewhere, for example DtoForFeeReceivedTransaction.ClassId.

I'll initialize both filter properties to new instances. Code that touches them without a null check then won't throw, and a freshly built or deserialized DTO still has a usable, zeroed range. The type selectors stay nullable and still decide whether a range applies. Every place that reads these properties or passes ClassId/SectionId as int probably needs a look and a recompile fix. A test should check that the DTO round-trips through JSON with both ranges and with null class/section. It should also check that a default-constructed DTO has non-null filters.